The login dialogs do not work when they are built with only a connection: pressing Login fails before any connection attempt is made. There are also smaller faults. Leading and trailing spaces are cut from passwords, so a valid password that contains them is rejected. A Cancel click made right after Login can be missed or undone. A domain box holding only spaces can add an empty entry to the saved domain list. Logging in should succeed from a dialog built this way, passwords should be sent exactly as typed, and Cancel should take effect as soon as a login starts.

The constructor that takes only the connection sets up the layout and stores the connection, but never creates `cachedUser`. `ActionLogin` writes the domain, user name and password into `cachedUser` as its first step. If nothing else assigns it on this path, which is probably the case, that first write throws a null reference. I will create a fresh `CRMUser` in the constructor, and do the same for `myCachedUser` in the other login dialog. At the same time I will stop trimming the password. Spaces at either end are part of a real password. Domain and user name keep their trim.

The `LoginInProcess` and `LoginCancelled` flags are set at the top of the worker's `DoWork`. Until that code runs, `btnCancel_Click` sees no login in progress. Worse, a cancel made in that gap is cleared when the worker sets `LoginCancelled = false`. I will set both flags on the UI thread in `ActionLogin`, after switching to the `LoginInProcess` layout and before `RunWorkerAsync`, and remove them from the worker. I could use a lock or the worker's own cancellation support instead, but setting the flags before the worker starts closes the gap with the least disturbance to how cancel is handled now.

In the successful-login path, the domain check tests `cmbDomain.Text.Length` but adds the trimmed text. Input made only of spaces passes the check and stores an empty string. The check should trim as well. The test should build each dialog with only the connection, fill in a user name and password, call `ActionLogin`, pump until `thread_Logon` is no longer busy, and then assert two things: no exception was raised, and the connection state is `Connected`.